On a car that has no gun mounted, the gun-customisation tutorial does not work. The gun list opens, but no gun is picked because the current gun is not in the list. Choosing a gun also never mounts it on the car. The tutorial should pick the first gun and the arm should mount it, so the guided step can finish.

The tutorial selection scans the list starting one past index, wrapping with modulo, and looks for the first item that qualifies. When the car's current gun key is empty, index starts at -1. If every gun is already unlocked, nothing qualifies, so index stays at -1 and the tutorial has no item to select. I fall back to 0 after the scan, so with no current gun the first gun is chosen. The old comment about index staying at -1 has to be updated to match.

On the mounting side, the branch that plays PlayTakeIn only runs when there is a gun to take in. An empty nowGunName_InCustom changing to a real gun therefore falls through, and ChangeParts never builds the new gun. The missing-saw case already handles this kind of thing, so I follow it: I add a branch for when the gun name changes, set isChangeGun, and call changeGunHand.TakeInOver directly. The new branch goes before the saw check, so a gun change takes priority. A test should start with the car's gun empty and all guns unlocked, click the ChangeGunCustom hint, and assert that ngun1 is mounted on the car and set as nowGunName_InCustom.